The print-format dialog's "don't ask again" tick and the 固定打印格式 option in the settings form (FrmHDCS) are stored separately. Ticking one does not change the other, so the setting a user sees in one place says nothing about what happens in the other. Both should be the same setting, and the print dialog should give a quick way to open the settings form.

Right now FrmDYGS saves chkNext.Checked under the 参数 name 'chkNext', and Print reads that same name to decide whether to print directly or show the dialog. FrmHDCS has its own 固定打印格式 box, stored as chkZDGS_5. That key is never written or read here, so the two settings drift apart. Keeping two keys and syncing them would be fragile. The dialog should read and write chkZDGS_5 directly through FrmHDCS.GetParam and the same 参数 table, and I'll update the Print doc comment to name it. Rows already saved under 'chkNext' will no longer be read.

I also want a link on the dialog that opens FrmHDCS modally. When that form closes, chkNext must be set again from the stored chkZDGS_5, because the user may have changed it there. Otherwise pressing OK would write the old value back. That depends on FrmHDCS having saved its settings by the time ShowDialog returns, which I should check. LinkLabel1 also has to exist on the form's designer. The test should print a delivery note, tick chkNext, press OK, then open FrmHDCS and assert that chkZDGS_5 is checked.